Several WinForms controls and handlers in FindIP still carry designer-default names: the filter box is `textBox1` with `TextBox1_TextChanged`, the ID column is `ID`, and the device-config form's Shown handler is `Form2_Shown`. These names make the code hard to read. They should follow the project's prefix conventions, and the tests should keep passing.

The main form's filter box is still called `textBox1`. Its TextChanged handler copies the lowercased text into `filter` and calls `UpdateRecords`. Most other controls follow a prefix scheme, such as `lbFilter`, `cbFilterRegEx` and `dgRecords`. The grid column `ID` breaks the `cl` prefix. The NewIPForm's Shown handler is still named `Form2_Shown`. I'll rename these to `tbFilter`/`TbFilter_TextChanged`, `clID` and `NewIPForm_Shown`. That means updating the field declarations, the designer `Name` strings, the event wiring, the columns array and the panel's `Controls.Add`. Behaviour shouldn't change: location, size, tab index and visibility stay the same.

The catch is that the tests reach into private members by string through `Reflect.Get` and `Reflect.Call`. The compiler won't flag those strings, so a stale "textBox1" or "Form2_Shown" would only fail at run time. I'll update those lookups in the filter test, the set-IP dialog test and the NewIPForm helper. I'll also grep for any other string references to the old names, including anything that looks up the column by its former name "ID". The existing filter assertions, such as "Cabinet" matching only `00-0A-35-00-00-08`, should still pass unchanged.